The chat contact screen no longer builds against the reworked chat persistence and model code. The chat DAL classes are now called statically rather than through an instance. Chat records now hold their chater, consultor, assunto, resultado, agenda and operador as objects carrying a code, instead of as plain code fields. The screen must work with both, reading and saving exactly the same values as before.

There is also a runtime problem. Under Mono, refreshing the contacts, tasks, agenda, dinâmica and pedidos grids fails, so those lists cannot be reloaded. They should refresh cleanly there too.

The screen's validation goes through an instance field, `dal`. That covers `ConsistirAgenda`, `ConsistirChater`, `ConsistirContatados`, `ConsistirAssunto`, `ConsistirResultado` and `ConsistirDetalhamento`, and saving goes through `dal.Incluir`. The search dialog is built from `dal.GetNome`, `GetTelaPermissao` and `GetQuery`. The chater lookup builds it from a `ChatChaterDAL` instance, and closing the agenda calls `agendadal.Alterar`. On the model side, the screen sets `consultor.CodOperador` from `Comum.Operador`. It also reads `agenda.CodChater` and writes `CodChater`, `CodConsultor`, `CodAssunto`, `CodResultado` and `NumAgenda` on the new `ChatContato`. The persistence layer now exposes those members as static, and the model nests the related entities. The sibling task and agenda screens use `Chater.Codigo`, `Consultor.Codigo`, `Operador.Codigo` and `Comum.CodOperador`, so this screen has to follow the same shape.

The mapping is mechanical. Each `dal.Consistir*` becomes `ChatContatoDAL.Consistir*`, and `Incluir` becomes `ChatContatoDAL.Incluir`. `ChatAgendaDAL.Alterar` is called on the class. Each flat code becomes the `Codigo` of its nested object, except the agenda number, which becomes `Agenda.Numero`. I keep the values assigned identical, so what gets stored should not change. `GetLargura` and `GetAltura` are probably still instance members, so I leave them on `dal` and `chaterdal` and only move the name, permission and query calls to the class. That keeps the `chaterdal` instance alive. The `agendadal` local becomes unused, but it is harmless and I leave it for now.

One edge case needs a check. Assigning `atendimento.Chater.Codigo` on a freshly created `ChatContato` only works if the constructor initialises those nested objects. The test helper builds a `ChatAgenda` and sets `a.Chater.Codigo` directly, which suggests the models do this. I still need to look at `ChatContato` itself, and at `consultor.Operador`, to confirm the references are never null.

The grid failure is separate. Each refresh fills a fresh `DataSet` through `PesquisaDAL.Pesquisar` and assigns it straight to `DataSource`, then sets `DataMember` to "Pesquisa". Mono's DataGridView, when it auto-sizes columns to all cells, fails if it is rebound directly from one source to another. The agenda screen gets around a related failure by switching `AutoSizeColumnsMode` to None and back, but that case is about adding columns next to the new-row line. Here the whole source is swapped. Setting `DataSource` to null first, then binding the new set, clears the old columns before sizing runs. It is one line per grid and leaves the sizing mode alone. I apply it to `CmAtendimentos`, `CmTarefas`, `CmAgenda`, `cmDinamica` and `cmPedidos`, each with the same short comment. The existing comment already explains that disposing the `DataSet` afterwards is fine because the grid holds the reference.

While I am in the pedidos query, I cut the stray leading spaces before `select` down to one. SQL Server ignores them, so the text sent changes but the result does not.

For tests, the persistence suite already exercises the static DAL. The useful thing to pin down for this screen is a `ChatContato` round trip: build it with `Chater.Codigo`, `Consultor.Codigo`, `Assunto.Codigo`, `Resultado.Codigo` and `Agenda.Numero` set, pass it through `ChatContatoDAL.Incluir`, and read it back with the same codes. Each `Consistir*` should return empty for valid input and a message for invalid input, and `ConsistirContatados` should be checked near the 60-character length the screen trims to. The grid rebinding is UI behaviour. It is best checked by refreshing each list twice under Mono and confirming no exception is thrown.